Under the SystemDialogObject target scope, the two direct-text searchers for system strings and system numerics are built without the condition checker that this factory holds. Cross-reference searches over system dialog objects should be able to use that checker.

Right now both SystemPadDirectTextSearcher instances for the SystemDialogObject scope get storeInfo, _sourceInfoProviderFactory, _appEnvService and _serviceFactory. They then jump to the object type with the named argument type:. That named argument skips whatever parameters sit between the service factory and the type. Probably that gap is the condition checker, so the searcher falls back to a default there instead of the _conditionChecker this factory holds. The named form may also stop compiling if that parameter is now required.

My fix is to pass _conditionChecker in that position and give ObjectType.SystemString and ObjectType.SystemNumeric positionally after it. Adding a second named argument would also work, but positional order makes the dependency explicit either way. Both entries need the same change. Other places that construct SystemPadDirectTextSearcher still need a look. A test should check that the SystemDialogObject scope yields one searcher per type, and that a condition checker which rejects candidates actually affects their results.